The mail-sending routine creates a MailMessage, which may carry a file attachment, and an SmtpClient, but never releases either of them. The attached file can stay locked and the SMTP connection can linger after a send or a failure. Both objects should be released deterministically whether sending succeeds or throws.

Right now the method builds a System.Net.Mail.MailMessage and fills in From, To, an optional Cc and, when attachmentFilename is set, an Attachment opened from that file. It then builds a System.Net.Mail.SmtpClient for SendSmtp, sets the port, a 300000 ms timeout and SSL, and calls Send. Both types are IDisposable, and neither is disposed. That probably leaves the attachment's file stream open until finalization, so the file can't be deleted or rewritten right away. It also leaves the client's connection unclosed. Since any exception falls through to the catch, the cleanup has to happen on that path too.

I'll wrap each object in its own using block, with the client's block nested inside the message's, so disposal happens on both success and exception. I'm choosing using blocks over explicit Dispose calls in a finally because they are shorter and can't miss a path. Disposing the message also disposes its attachments, so those don't need separate handling. The early return when SendFrom, SendTo or SendSmtp is empty stays ahead of the blocks and is unchanged, as is the existing catch. A test should check that the attachment file can be deleted right after both a successful send and a failed one.